ListsSoapClient offers constructors that look up a named endpoint configuration, but the importer configures its SharePoint connection in code. Those overloads invite callers to depend on configuration entries that may not exist. The client should expose only the construction paths the importer supports.

Right now ListsSoapClient has a parameterless constructor, three overloads that take an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and one overload that takes a Binding and an EndpointAddress. The configuration-name overloads pass the name to ClientBase, which resolves it from the application's configuration at runtime. If that entry is missing or misspelled, the failure shows up only when the client is constructed. I want callers to supply the binding and address explicitly, so I'm dropping those three overloads. I'm not adding checks around them, because the question is which entry points should exist at all.

The parameterless constructor and the Binding/EndpointAddress overload stay as they are. Whether the parameterless one still reads a default configuration entry needs a look. Removing public constructors breaks any caller that uses them, so I need to search the project for those call sites and move each one to the binding and address form. A test should build the client with an explicit binding and EndpointAddress and check that its Endpoint.Address matches what was passed in. Compiling the project confirms that nothing still uses the removed overloads.